The tax-return calculation control no longer compiles. Its main code file declares the same designer members (the components container, the generated initialisation region and the control fields) that CTCControl.Designer.cs already declares, and it imports namespaces it does not need. The project needs to build cleanly without losing designer behaviour.

The class is partial, and this file carries a full designer section: the components field, the "Component Designer generated code" region and a long list of fields ending with barDockControlRight, btnSubmitApproval and tsbTryDeCalc. CTCControl.Designer.cs declares the same members, so the compiler reports duplicate definitions. I keep the Designer.cs copy because it is the one the designer tooling maintains, and it also creates btnRate. I could delete the block here, but wrapping it in a conditional on a symbol the project never defines keeps the edit small and easy to review. It also matches how I am handling the same duplication in MainForm and OverviewControl.

The usings for GridActionFilters, FilterControlToControls and Client.Service probably serve nothing in this file. I still need to check that no remaining code refers to a type from them, and that the undefined symbol is not set in any build configuration. Any code kept outside the guard, such as Dispose, must still reach components through the Designer.cs declaration. A test should confirm that the project builds, that the control can be constructed with InitializeComponent running, and that btnRate and the toolbar buttons exist.